When an existing IKE pre-shared key changes for a peer address, the generated commands are wrong today. The removal line names the new key instead of the one on the device, and nothing sets the new key afterwards, so the device keeps its old key. A changed key should remove the old one and then set the new one. An unchanged key or policy should produce no commands.

In IKEKey.GetCommands, the code looks up an entry with the same IPAddress in the running list. If that entry is not ValueEquals to thisKey, it emits a single "no crypto isakmp key [Key]…[/Key] address …" line. That line uses thisKey.Key, the new text. Because the match was made on the address, reaching this branch means only the key text differs. So the device is told to remove a key it does not have, and it is never given the new one. The fix is to take the removal text from oldKey.Key and then add the ordinary set line built from thisKey. I also need to update the doc comment, which promises at most one line. The new key must not be emitted alone, because a removal of the old key is needed to replace a key that already exists. An entry whose key is unchanged still gives nothing.

For the tests in this file, I want one that pins the exact two-line order for a key that changed at the same address. I also want a guard for IKE policies: a policy compared against its Clone should give no commands. That means equality has to go by value, not by object identity.